The target emission rate calculation looks up the fuel of the dwelling's own heating, which is used for makeup heating. For community-heated dwellings that lookup reads the community fuels and fractions only after they have been replaced by the reference dwelling's settings, so it returns the reference fuel instead of the dwelling's real one. Separately, the calculation always opens and then closes the database connection. A caller that already holds an open connection, such as a test fixture or a host running several jobs in turn, finds it closed afterwards. Both should be fixed.

In the TER routine the actual heating fields (main type, the two main fuels, secondary type, hot water heating type, water heating fuel) are saved into local strings before the reference settings overwrite pData. The choice of strSecondaryFuelCode happens much later, after those settings are applied. The individual-heating branch works from the saved strings, so its gas test sees the real dwelling. Its fallback still reads .BoilerFraction2 live, though. The community branch reads .CommunityHeatingFuel1 to 5 and .CommunityHeatingFraction1 to 5 straight from pData, and an existing comment admits this branch "sees the values after the reset above". By then those fields hold the reference dwelling's values, so the makeup-heating fuel factor is looked up for the wrong fuel.

I could save every community fuel and fraction, plus the boiler fraction, into more locals and leave the decision where it is. That is ten or more new variables kept in step with the With-block fields by hand. It is simpler to move the whole decision block, both branches and the GetCO2Fuel_MH_Individual and GetFuel_MH_Community calls, to just after the existing captures and before any reference setting is written. Then every field it reads is still the dwelling's own, with no new state. pData.ElectricityTariff is also read there, so it too is the actual value. .BoilerFraction2 is probably among the fields the reset touches, so moving it fixes the individual fallback as well. I still need to check the reset list to be sure. dblFuelCost is only a scratch holder for the largest community fraction here. I should confirm nothing between the new position and the old one relies on it still holding that value.

The connection handling is the second part. The code calls sqlOpenConnection before the two fuel-factor queries and sqlCloseConnection after them, regardless of who opened it. The new compliance tests open a connection once in the constructor and then run the SAP rating and the TER back to back. After the TER, the connection they own would be closed under them. I plan to record whether a connection is already open in a local Boolean, fOpen, and only open and close when this call was the one that opened it. That needs a query for the connection's state, sqlIsConnectionOpen. I need to confirm it exists with the right meaning, or add it beside sqlOpenConnection. The comment above the queries should then say the caller's connection stays open.

A plain flag and a conditional close are enough. A reference count or a Using-style wrapper would reach into other call sites of the sql helpers, which I don't want in this change. An error thrown between the open and the close would still leave a connection this call opened, as it does today. That is outside this fix.

The comments also need updating. The one on the saved heating fields no longer needs to say the later lookup depends on them. The one in the community branch about seeing the reset values becomes false and should go.

A test should rate a community-heated dwelling whose main community fuel differs from the reference dwelling's. It should confirm the makeup fuel factor, and so the TER, follows the dwelling's own fuel. A tie between community fractions should still go to the lower-numbered source. A second check should run the TER with a connection already open and confirm it is still open afterwards. It should also confirm that with none open beforehand, none is left open.